A few spots in this class carry leftover clutter: a redundant string conversion before a switch, a cryptically named local for the reconciliation button helper, and an object built in GetSheetType that is never used. Tidy these without changing behaviour, so the code reads clearly.

The switch on linktype calls ToString() before matching against string cases like "q". If linktype is already a string, which the switch compiling cleanly without the call would probably confirm, the conversion adds nothing but noise. I still need to check the declaration, because if it were an object or char the cases would stop matching. Separately, the helper that sets the reconciled button is held in a local named pbv. That name says nothing, so I'm renaming it to buttonSetter. Its only use is the SetReconciledButton(WS.Name) call right after.

GetSheetType creates a SheetData it never touches. It returns the SheetType from hiddenSheet.RetrieveSheetData(WS.Name) directly, so I'm deleting the allocation rather than trying to route the result through it. Before I do, I'll make sure the SheetData constructor has no side effects the code depends on. Since behaviour should not change, the main check is that existing link-type navigation and the sheet-type lookup work as they do now.